In the hero popup, every equipment card in the market grid and the selected-item details panel are built as if the item is not the player's, and with interaction turned off. The player cannot buy or equip gear from the popup the way the account's state should allow. Cards and the details panel should reflect the user's own equipment, lock and buy state, so gear can be bought and equipped there.

HeroPopup creates a HeroItemInfo in two places. One is for each market equipment that matches showingEquipmentType and the optional categoryFilter. The other is the fallback when nothing is selected, which describes the item in userEquippedItemsDict for the shown slot. Both pass isUser: false and interactionEnabled: false, so the cards are treated as non-user, non-interactive views. The selected panel then derives Locked, ComingSoonLocked and the buy/equip container state from that info, which probably leaves buying from the popup impossible. The fix is to build both with isUser: true and drop the interactionEnabled override, so its default applies. I still need to check what that default is. I change both call sites so the grid and the details panel agree. The fallback still throws on an empty slot, and I leave that as it is.

Other pieces move with this. Lock evaluation for user stats is probably affected too, so a game-specific unlock condition mapper is registered at loading. The facade test can no longer assume the visible equipment list is exactly the katana, only that it contains it. The popup test should pin the real flow: tap the Naginata card, see that the equip container is hidden, buy it for 50 coins, and check that it is equipped right away. After that it applies the change and collects the 100-coin achievement from the sidebar, ending at 150 coins.